Several scripts keep a cached component reference in a private field named `col`, whether it holds a `MainGUI` or a `Controller`. The name says nothing about what the field holds. Readers mistake it for a collision or collider, and the game-over and scoring code is hard to follow. Each field should be named after what it actually holds.

In EnemyAttack, `col` caches the `MainGUI` found on the "Scripts" object in `Start`. When something named "Player" enters the trigger, the script uses that field to play `sounds[2]` and hide `btnInGame[0]` and `btnInGame[1]`. After the `DestroyPlayer` coroutine waits, it calls `GameOver` through the same field. The confusing part is that the collision handler's parameter is named `coll`, which sits right next to `col` and reads as a collider, so the code is easy to misread. MainEnemy uses the same `col` name for its `MainGUI`. MainGUI and Player use `col` for a `Controller`.

I'm renaming `col` to `mainGui` here and in MainEnemy, and to `controller` in MainGUI and Player. Every use of the field gets the same rename. The fields are private, so no other script or serialized data can reference them, and behaviour does not change. The lookups stay as they are, so `GameObject.Find` still runs once at startup. The only things to check are that each file compiles and that no stray `col` remains in these scripts.